In flight, the fauna controller keeps a pool of four herds that are handed to herd spawn points as they come near the plane. When several points come near at the same moment, each should get its own free herd from the pool. A point that finds no free herd should take one once a herd is freed. When a point falls behind, only the herd it held should be freed and switched off. This needs to hold firmly and be guarded by a test, because herds that are shared, lost or wrongly released show up in flight.

The fauna controller keeps its pooled herds in herdenObjekte, and herdenZustand records whether each one is in use. Each animalPoint has an inPlayerRadius flag and hands out its herd through getHerde(). A herd heads for its point through targetPosition. How the controller hands out and releases herds when many points enter or leave the radius in the same frames still needs a close look. The cases I care about are two points grabbing the same free slot, or a leaving point clearing a herd it never held.

I want a run that covers this directly. I place five spawn points (Landebahn_1, Landebahn_2, Buschbahn_1 to _3) at Lionceau all at once, so there are more points than the four herds. After two seconds I move the first two back to their own runways and wait one more second. A probe then reports each herd: in use or free, active or not, how many near points hold it, and whether it is heading to the point that holds it. The points that stay near are the last three Buschbahn ones. One of them may be the point that got no herd at first, so the test also checks that it picks up a herd freed by a point that left.

The expected end state is three herds in use, active, each held by exactly one near point and heading there, plus one herd free and inactive with no holder. I sort the entries because which pool slot serves which point does not matter. I also assert that no script error appears. Any fix in the controller or animalPoint should keep this check passing.